The scene-building code in the partial Scenes class has several near-identical helpers for making a tab toggle and a five-star row, one copy per area (growth, menu, battle). They should become one shared tab helper and one shared star-row helper, so panels build them the same way and later fixes land in one place.

Today GrowthTab and MenuTab both create a UIToggle, set group and groupStop, and add the change handler. GrowthTab also sets value from an optional on flag, while MenuTab leaves value alone. GrowthStars is generic over the component type and always makes Star1..Star5. The battle-side Stars takes only a parent and a count, hardcodes the name "Stars" and returns a StarGroup. Every battle caller passes 5, so the count adds nothing. I will keep GrowthTab's shape (with on defaulting to false) and GrowthStars' generic shape with a fixed five stars, move both next to Button, and name them Tab and Stars.

Menu tabs will now also get value set to false before the handler is attached. That is probably harmless because no handler exists yet, but I should confirm that UIToggle behaves the same when value is assigned explicitly. Battle callers change to Stars<StarGroup>("Stars", ...), which keeps the same object names. A test should check that each built row has Star1..Star5 under "Stars" and that each tab keeps its group and groupStop.